The RodzajModyfikacji enum values Dodanie, Zmiana, Usuniecie and Brak name actions rather than the state a record is in. They should be renamed to Dodano, Zmieniono, Usunieto and BezZmian, and every use across presenters and the data layer updated, so that the change-tracking code reads as record state.

In this presenter, an element being removed from the collection gets its RodzajModyfikacji checked. If it is still Dodanie it was never saved, so it goes back to Brak. Otherwise it becomes Usuniecie, so that saving deletes it. The logic is right. The problem is the names. The enum values are nouns for actions, and the variables holding them describe the current state of a record, so the state-style names Dodano, Zmieniono, Usunieto and BezZmian fit better. In this file I only substitute the values, and the branch stays exactly as it is.

This is a rename of enum members, so every reference has to move in the same change or the build breaks. That covers the other presenters handling expenses and debts, and the DAL switch statements that map each state to Insert, Update or Delete, or to nothing for Brak. There is also the reset to the "no change" state after category deletes. If anything stores the enum numerically it probably stays fine, as long as the member order in the definition is kept, but that still needs a look. Existing save tests should keep passing unchanged, apart from the renamed values. In particular, removing an unsaved element should leave it BezZmian and produce no delete.